Clear() is documented as visiting every element and returning true only when all removals succeed. Today, once one Remove() fails, Remove is no longer called for the remaining elements, so they are left in place. Clear should attempt to remove every element, even after a failure, while still reporting overall success or failure.

Inside the enumeration loop, Clear casts each element to ElterixObject and computes `result && elteRixObj.Remove()`. Because && short-circuits, once result becomes false every later element skips Remove entirely. The loop still iterates, but nothing else is removed. The summary comment even explains this as "result is checked before Remove is called," which contradicts the promise that elements are still visited after a failure. The fix I want is to swap the operands so Remove() is evaluated first and result second. Every element then gets its Remove call, and the aggregate stays false once any call fails. I could also use a non-short-circuiting & or split the call onto its own line. Swapping the operands keeps the existing shape and the `? true : false` form. The doc comment needs to say that Remove is called before result is checked.

Edge cases: an empty collection still returns true, assuming result starts out true. The InvalidCastException for non-ElterixObject elements is unchanged. A test should use a collection where an early element's Remove returns false. It should check that Remove was still invoked on every later element and that Clear returns false. A second case, where every removal succeeds, should return true.